The nickname popup and the leaderboard can be opened but not properly dismissed. The nickname dialog's Cancel button does nothing, and reopening the popup should start from a clean state. The leaderboard has no close control at all, so the player cannot get back to the scene once it is open. Both need a working way to close them. Closing the leaderboard should also drop its rows.

In the scene setup, the lobby wires the OK button to OnNicknameEntered, and the nickname display opens the popup through OnNickanmePressed (the misspelling is already in that name). Nothing listens on displayNameCancelButton, so Cancel does nothing. Visibility of displayNamePanel seems to be left to the lobby's own methods. I want the scene to handle show and hide for this popup the same way it handles the lobby. Cancel calls SetActive(false) on the panel. The opener calls SetActive(true) and then calls OnNickanmePressed, so the lobby's own logic still runs. That logic probably clears displayNameErrorText, and the test will check this. The leaderboard gets a "Close" button under its transform that deactivates its GameObject, using the AddButton overload that takes a name and a parent transform rather than the one that wires the lobby's existing reconnect object.

The tests need to cover a few things. After a validation error, Cancel hides the panel, and clicking the nickname display again shows it with no error text. For the leaderboard, clicking "Leaderboard/Close" and stepping one frame should leave every row destroyed. That relies on the leaderboard clearing its rows when it is disabled, and I still need to check that it does. I'll also switch the around-player toggle to a real click so the test goes through the UI path.